The WS-Enumeration file transfer client leaks resources when something fails partway through a download. If a pull call, a chunk cast or an asynchronous write throws while a file is being received, the output file stream is never closed, so the file stays open and locked until the process exits. Also, the service proxy built on each pass of the retry loop is never closed, and it is left as it is after an error. Every stream and proxy should be released whether a run succeeds or fails.

In the file download routine, the code opens a stream, then loops: it builds a Pull with MaxCharacters set to "2000000", calls proxy.PullOp, casts each item to FileChunkType, waits on and ends any pending BeginWrite, seeks if the chunk's start (position minus length) differs from the stream position, and starts a new BeginWrite. After EndOfSequence ends the loop, it waits on the last write and then calls stream.Close(). That Close is plain straight-line code. Any exception from PullOp, from the cast, from EndWrite, Seek or BeginWrite skips it entirely, and the stream stays open.

The fix I want is to wrap everything from the do loop through the final EndWrite in a try and move stream.Close() into a finally. I considered a using block around the stream. The stream is probably created earlier in the method, though, and I would rather not restructure that part. A try/finally keeps the existing shape and keeps the loop body itself unchanged. The final wait on the last pending write stays inside the try, so on the success path the write completes before Close runs.

There is an edge case on the failure path. If the exception comes after a BeginWrite was issued, that write may still be outstanding when the finally closes the stream. Closing does not end the async result. But EndWrite might itself be what threw, and calling it again in finally could mask the original exception. So I only close in finally and let the original exception propagate. The Release call that follows the stream close stays outside the try. When an error occurs it is skipped along with the rest of the method. That matches current behaviour and is not part of this change.

The second problem is in the outer retry loop that runs until the user presses 'q'. Each pass creates a new DataSourceClient("WSEnumDefault") as a local inside the try, uses it for GetFiles and GetFile, and never closes it. I'll hoist the declaration above the try as null and assign it inside. That way the catch can reach it. On success I call proxy.Close() at the end of the try. In the catch I call proxy.Abort() if it is non-null.

I choose Abort rather than Close in the catch deliberately. A WCF channel that has faulted throws if you try to Close it, which would throw out of the catch and kill the loop. Abort tears it down without that risk. The null check covers the case where the constructor itself throws, for example on a bad endpoint configuration.

For testing, I'd want a fake or failing service where PullOp throws partway through the enumeration. After the failure, the target file should be openable for exclusive write, which shows the handle was released. The same test should be repeated with a chunk whose data makes a write fail. On the proxy side, a run in which GetFiles throws should leave the proxy aborted and not faulted-but-open, and the retry loop should continue normally. The happy path should still produce a byte-identical file, which confirms the last pending write is flushed before close.